The delete query that builds the quoted, comma-separated list of LogRecordKeys copies each loop element into a separate variable for no reason. This is a cleanup: drop the needless copy so the loop is easier to read, and keep the generated SQL exactly as it is.

Right now the loop over LogRecordKeys declares a string s outside the loop, assigns each elem to it, and then uses s to build the quoted key. That temporary does nothing. elem is already the value, and s is not read after the loop. So I can use elem directly in the null-coalescing and quote-doubling expression and delete s. This matches the cleanup I'm doing in the archive insert and delete statements, where sSQLStatement is assigned the same value twice in one chained statement.

Behavior has to stay the same. A null entry still becomes an empty quoted key, embedded double quotes are still doubled, and keys are still joined with ", " before being put inside the "in (...)" clause of the delete from CycleReportLogRecords. A test should pin down the exact expression text for an empty list, a null key, a key that contains a quote, and several keys.